When a DBClient runs in per-call mode, ExecSpXmlReader hands back an XmlReader whose connection has already been closed by the time the caller reads it. Any XML result longer than a trivial one cannot be fully read. Callers should be able to read the whole XML result from the returned reader in per-call mode, and the connection should still end up closed afterwards. Kept-open mode already works and must keep working. The tests should cover both modes, including a large result.

Right now ExecXmlReader returns command.ExecuteXmlReader() straight from the try block. In per-call mode the finally then closes the connection, which its own doc comment admits happens before the caller reads anything. The reader is tied to a live SqlDataReader stream, so once the connection goes away the rest of the document is gone. A small result may appear to work if it is buffered already. A larger one will not.

Keeping the connection open until the caller closes the reader would need CommandBehavior-style ownership, and that would break the per-call promise that the connection closes in finally. So when PerCall is true I copy the whole result into memory first. I write the node with an XmlWriter into a StringBuilder, dispose the original reader, and return a fresh XmlReader over a StringReader. FOR XML output is often a fragment with several top-level elements, so both the writer and the new reader need ConformanceLevel.Fragment. Kept-open mode goes on returning the live reader unchanged. The doc comment has to be rewritten to describe the new behaviour. Reading the whole result into memory costs space on very large results, and I accept that for per-call use.

The test should cover both modes through one shared helper that collects the fee names. The kept-open case is unchanged: "등본" and "인감", then the Fee table still queryable with 3 rows. For per-call I insert 400 extra rows with a recursive query and assert that 400 rows are affected. Then I check that the XML query returns 402 names with "수수료400" last, which proves the tail survived. Last, I assert the connection's state is Closed.